The roof crease type exposes its operations under short, meaningless names: AS, bv, bU, bO, bV and bq. Callers in the beam and timber-structure code can't tell what a call does without opening the crease class. These members should get names that say what they do, so that the beam and rafter code reads clearly. Behaviour must stay exactly the same.

In the beam code, crease handling calls baseRoofCrease.AS(false) to collect the roof surfaces under a crease, and calls bv() when yy is null to build the crease frame. In the crease class, AS just wraps FindChildren(typeof(BaseRoofSurface), boolean). bv sets yy from CreaseBaseMatrix, or an identity Matrix34, and sets yz to its inverse. The surrounding comments already have to explain these calls, for example "refreshed through bv", which shows the names carry no meaning. I'll rename them to FindAllRoofSurfaces and ComputeCreaseFrame. While I'm in the class, I'll also rename bU, bO, bV and bq to RefreshCreaseFrame, CreateRafterOnAxis, GetEdgeRays and ClipRaysAtSurface, because their comments already describe those roles. I'm deliberately leaving yy, yz and yu alone. They are widely used properties, and renaming them would spread the change much further.

Every method is virtual, so I need to check whether any subclass overrides one under its old name. If one does, the rename would quietly break the override. Every call site has to change in the same step: in this file, the roof-surface lookups near the area frame and the dormer branch, plus the other beam file, the IxreTia files and the crease's own GetGlobalMatrix, bU and InitCreasePlane. The comments that mention bv need updating too. Since behaviour doesn't change, the existing tests should cover it. A build, plus one check that rafters are still clipped against dormer surfaces, should be enough.